In the avatar's "setMaterialForBodyPart" event handler, the local holding the body part name is called bodyPartPart. It reads like a typo and does not match the "bodyPartName" key it is read from. Give it a clear name so the handler is easier to read. Behaviour must stay exactly the same.

The "setMaterialForBodyPart" case reads the string under the "bodyPartName" key into a local called bodyPartPart. It then loads a Material from Resources by the name in "materialName". It passes that local to findAllChildrenWhosNameIncludes and sets the shared material on each matching child's renderer. The name bodyPartPart looks like a slip, and it hides the fact that the value is a name fragment used for substring matching. Renaming it to bodyPartName matches the key it comes from and the materialName local next to it.

This is a rename only. The local appears in two places inside the case: where it is declared and where it is passed to the search. Nothing outside the switch can see it, so no code beyond the switch depends on it. The name must not clash with any other local in the switch's shared scope, so I still need to check the other cases, for example the one that uses partName. The logic does not change, so no new test is needed. An existing test that sends the event, if there is one, should still pass as it does now.